In the logic elements grid, grouping consecutive rows by their protect column fails when any row after the first in a run has an empty (null) protect value. Instead of throwing, such a cell should be treated as empty text. The grid should then simply end the run there, with no crash.

The loop scans forward from the start of a run in dtGrdVwLogicElements, reading the clmnProtect cell of each following row. It calls ToString directly on Value and compares the result to val with String.CompareOrdinal. The first row of a run is null-checked before this point, but later rows are not. A null cell value therefore throws a NullReferenceException partway through the scan, and the existing comment even admits it. I want a null to behave like empty text.

Convert.ToString on the value does exactly that. It returns an empty string for null and otherwise gives the same text ToString would, so non-null comparisons don't change. I could copy the first row's explicit null check into the loop, but that adds a branch and a separate exit path for one case. If val is non-empty, a null row now compares unequal and ends the run, which seems right. A DBNull value probably also reads as empty, though that still needs a look. The comment above the loop needs rewording to match. A test should put a null protect value in a later row and check that no exception is thrown and the run ends there.